Data Arcade logging across the game writes the "location" fields as bare numbers typed straight into each call site. The mudball wall controller uses 195 everywhere, and other modules use their own literals such as 170, 175, 186 and 203. Nothing ties these numbers to what they mean. That makes the logging code hard to read and easy to get wrong, and one site can drift out of step with another. I want every logged location to come from one named, shared definition, so the values stay consistent and readable. The numbers written to the log must not change.

Right now the mudball wall controller builds ZMBLogData events in several places and sets "location" to 195.ToString() each time. That happens in the block that records up to three zoombinis, using the "location", "location2" and "location3" keys. It also happens when a mudball is fired, and in the three attribute-change handlers for ball color, shape and fill color. Every one of those sites means "the mudball machine", but nothing in the code says so. A reader has to guess what 195 stands for, or look it up somewhere else.

This is not just a problem in this file. Other modules have the same habit, and they even mix styles. Some write string literals like "170", "175" or "187", and others write int literals with .ToString(), like 177.ToString() or 203.ToString(). In StoneRiseController there is even a comment explaining that "170" is the drop-on-nothing location. That comment is a clear sign the number alone doesn't carry its meaning. So the root issue is that there is no single shared vocabulary for log locations.

I plan to use a ZMBLogLocation enum whose members carry the existing numeric codes, so I need MUDBALL_MACHINE to equal 195. At each site I'll cast to int and call ToString(). That gives the same decimal string that 195.ToString() gives today, so the log output stays byte-for-byte identical. The enum sits next to ZMBLogEventType, which the logging code already uses in the same way. I considered a static class of const strings, but I'm not choosing it. It would keep the mixed int and string styles alive. It would also be weaker as a shared type for the other modules, which need names like LEVER, SHELTER_ROCK, SHADE_TREE and PIZZA_MACHINE. I also considered a local constant inside MudballWallController, but that would only fix one file. It would leave the cross-module drift that this work is meant to remove.

Correctness depends entirely on the numeric values assigned to each enum member. If MUDBALL_MACHINE were accidentally given a different number, every mudball event would start logging a wrong location, and nothing would fail at compile time. The same risk applies in the other modules. PUZZLE_START_AREA has to be 170 and PUZZLE_EXIT_AREA 171 for the toad and stone-rise sites. ZOOMBINIVILLE is 177, and MEAL_PIT is 191. I'll set the values explicitly instead of relying on declaration order, so that adding or reordering members later can't shift them. The cast must stay in place, because calling ToString() on the enum directly would log the member name, not the number.

The other modules that log locations, which are the stone rise, mirror, rest stop, Zoombiniville, toad, pizza pass and entree machine controllers, get the same treatment in this same pass. Other files probably still contain literal location codes too, and they need a search to find them. The StoneRiseController comment still refers to "170" and could be reworded to use the name. I need to confirm that every member exists with the right value. I also need to check that no two call sites expect different numbers for what looks like the same place.

A test should pin down each enum member's integer value against the codes that were previously logged, starting with MUDBALL_MACHINE at 195. A second check should fire a mudball and change an attribute, then assert that the emitted eventData "location" string is still "195".